The artificial wonder tooltip or panel kicks off two asynchronous effect evaluations, the simulation event effects and the constructible effects, and builds its effect text when they complete. Today the text can be built as soon as either one finishes, reading results from an operation that is still running. The text should only be built once both evaluations have completed, so the shown effects are complete and correct.

When the wonder info is set, the code requests `simulationEventEffectsAsyncOperation` from the effect mapper service and registers `AsyncOperations_UponCompletion` and `AsyncOperations_UponException`. The effects operation is probably set up the same way. Both completions go to the same handler. Its comment says both operations must be non-faulted before the text is built, because `RefreshEffects` reads both results. But nothing in the handler checks that the other operation has actually finished. Whichever completes first can trigger the refresh while the other result is still pending. The later fault checks and field clearing don't prevent this.

I'll add two booleans, `simulationEventEffectsDone` and `effectsDone`, and reset both right before starting the new requests. That way a repeated show doesn't carry state over from the last wonder. In the completion handler, after the existing early-return guard, I mark the matching flag by comparing the incoming operation to `simulationEventEffectsAsyncOperation`, treating anything else as the effects operation. I return until both flags are set.

I chose flags over checking whether each field is non-null or completed because the fields are cleared only after the refresh. Their completion state may also not be reliable at callback time. The `else` branch assumes only these two operations ever reach the handler, and the early guard above probably filters stale ones; that still needs a look. A test should complete the operations in either order and assert the refresh runs once, only after the second completes.